In the configuration code that parses endpoints and posts chunked requests, a few spots are harder to read than they need to be. The secure flag for an endpoint is computed with redundant nullable casts, the port parsed from a "host:port" string sits in a variable called `temp`, and the HTTP response in the chunk loop is held in a one-letter variable `s` that is used far from where it is declared. I want these tidied so the intent is obvious at a glance, with no change in behaviour.

The endpoint code works out `secure` from `ep.port`. When the port is in the range 1 to 65535, it is true unless the port is 80. Otherwise it is null. The conditional expression casts both branches to `bool?` by hand. That was needed once, but target-typed conditionals let the declared `bool?` type of `secure` decide the result, so the casts are clutter. I plan to drop them and keep the same range check and the same comparison against 80, so every input gives the same value. Just below, when the host contains a colon and the given port is out of range, the code tries to parse `segments[1]` with `out var temp` and uses it only if it lies between 1 and 65535. Renaming `temp` to something like `parsedPort` tells the reader what it holds. The bounds and the fallback stay exactly as they are.

The bigger readability problem is in the chunk-posting loop. `HttpResponseMessage s` is declared before a try block and assigned in one of two branches: a plain `PostAsync(...).Result` when there is no timeout and no fail-fast, or a call carrying a `CancellationTokenSource` token. It is then read several lines later for `IsSuccessStatusCode`, for `StatusCode` in the log message, and for `Content.ReadAsStringAsync()`. A name like `httpResponse` makes each of those uses readable without scrolling back to the declaration. Every reference to `s` inside that loop body has to change together. I will probably check that nothing else in the method uses `s` with a different meaning. I am keeping the rename local rather than restructuring the branches, because the goal is clarity, not changed control flow.

Edge cases mostly come down to preserving semantics. The null-conditional chains (`client?.PostAsync(...)?.Result` and `httpResponse?.IsSuccessStatusCode != true`) must keep their exact shape, so that a null client still leads to logging the status code and returning null. For the ternary, I need to confirm that the project's language version supports target-typed conditionals. If it does not, dropping the casts will not compile.

A test should check that endpoints with port 80, port 443, port 0 and a "host:port" string give the same `secure` value and the same resolved port as before. It should also check that a failed POST still logs the status code and returns null.